Some local names in the launcher code are hard to read and do not say what they hold. In the EasyTier connection routine, the variable that holds the chosen network mode is named as if it only concerns the Xi'an relay, although it holds either the relay value or plain P2P. In the route-checking loop, each split line is held in a single-letter array. I want descriptive names that match what these values hold, so the routing and guard logic is easier to review. Behaviour, messages and checks must stay exactly as they are.

The connect routine decides `useXiAn` from the account config and then builds a string that is "xian_relay" or "p2p". That string is compared with `guardNetworkMode` when a guard has already been started for this launcher, and a `SoltanorExistingEasyTierException` is thrown if the mode differs. After the guard's pipe handshake returns "READY", the same string is stored into `guardNetworkMode`. The name `xianMode` suggests a Xi'an-only flag, yet half the time its value is "p2p". Anyone reading the mismatch check could think it only applies to relay accounts, which is wrong. `networkMode` says what it is: the network mode chosen for this connection, matching the field it is compared to and assigned into.

Further down, the route check runs the CLI, waits on its output and splits each output line on '|'. The resulting array is called `c`, and the code indexes it at 1, 2, 5 and 7 after making sure the length is at least 9. With a one-letter name those index lookups are harder to follow next to the comment about the expected marker, the dedicated next hop and path_len=2. Calling it `columns` makes the index lookups read as table columns.

I am only renaming. I could have brought in named constants for the column positions or pulled the parsing into a helper. But that changes the structure, and a reviewer would have to check that the parsing still behaves the same. A pure rename keeps every comparison, string literal, `StringComparison` choice, timeout and exception message as it is. The only risk is a missed occurrence. `xianMode` appears in the declaration, in the mismatch check, and in the assignment after the handshake. All three have to change together, or the build breaks. The same goes for every index use of `c` inside the loop. I need to be sure no other `networkMode` local or parameter exists in that method scope that would clash. That still needs a check when I make the edit.

This fits a wider cleanup in other files: lambda parameters `param0, param1` become `sender, e`, the brush helper `B` becomes `ColorBrush`, and a local `Button` helper call becomes `MakeButton`. Those are separate edits. None of them touch this method, and all of them are also pure renames.

Since nothing changes in behaviour, no new test logic is needed. Any existing coverage should still pass as it is: a guard started in one mode must still reject a launch in the other mode, and the route check must still accept only a line whose second column starts with "10.144.144.1/", whose third is "CGGAW", whose sixth is "SOLTANOR-XIAN-RELAY", and whose eighth is "2". A clean compile is the main proof.